When a game idea says the player has to find an item and then use it on something (for example, Ada has to find a brass key hidden in a cabin and open a sea chest with it), the generated game does not reliably turn that into a playable sequence. What should come out is an explicit step where the player picks up the item, with the item carryable and visible from the start, followed by a step that uses that item on the target and depends on the pick-up step. Without this, such puzzles cannot be solved.

The generator takes a GamePrompt and fills an AIGameDefinition with steps and elements. For a find-then-use idea, the rest of the project has to yield a PickUpVerb step aimed at the item and a UseOnTargetVerb step whose Item is that same object. The item's story object also has to be allowed in inventories, and its visual has to be immediately available. Right now I can't count on the pick-up being explicit (not implicit), or on the use step listing it in RequiresSteps. I think the cause is that the prompting or the post-processing doesn't treat "find X" as its own pick-up action. That part still needs a look in the generator.

I'd rather fix this where the steps are produced, ideally by normalising or enforcing it in code after generation, than add more prompt wording. Then the structure holds even when the model's text drifts. Enforcing it means a few things: when a use step names an item, make sure a pick-up step exists for it, mark the item CanBeInInventories and ImmediatelyAvailable, and add the pick-up's name to the use step's RequiresSteps. The edge cases are duplicate pick-up steps and an item the model already marked implicit.

The test runs the full backend with the existing StartBackend and OnLoop helpers and signs in. It generates "The Lost Key" with Ada as player and Bram as a second character. It then pins down exactly one pick-up step on brass_key that is not implicit, the item's inventory and availability flags, exactly one use step with target sea_chest and item brass_key, and the dependency of the use step on the pick-up.